The actor code no longer builds against the reorganised UI and item code. It still imports a UI namespace that is going away, and it still uses the old name for the "cannot be equipped" equipment slot. Equipping must keep exactly the same rules once it compiles again.

The equip method first throws if the item is not in the actor's inventory. It then rejects an item whose slot is the "no slot" value, or a Consumable-slot item whose type is not Potion, with "Attempted to equip an item that isn't equipable." The UI class is being consolidated: ELVAVEL_UI now sits directly in the Elvavel namespace, so the `using Elvavel.UI_Script;` import probably points at nothing. As part of the same cleanup, the slot member `Item.EquipmentSlot.None` is being renamed to `NonEquipable`, which says what it means rather than reading like an empty default.

I only need to drop the stale import and swap the enum member name. The condition keeps its shape, so potions in the Consumable slot stay equipable and other consumables still throw. Other uses of `EquipmentSlot.None` across the project still need a look. A test should check that a NonEquipable item throws the message above, that a consumable potion equips, and that a non-potion consumable is refused.